Saving a model file does nothing, and reading one gives back nothing. The binary writer's methods are empty, and the id lookup used when loading always answers "yes, I have it" but returns null. So the grid, parts, welds, bolts and cuts are never written. Welds and bolts that point at their parts cannot find them again. I want Save to write a file that reads back into the same model: null strings and values stay null, arrays keep their contents, and shared parts come back as the same single object.

Today every write method on BinaryObjectWriter is empty. WriteArrayInfo returns true without writing a count. writesaveid writes nothing. In ObjectFinderFromId, ContainId always returns true, GetObjectFromId always returns null, and AddObject and RemoveObject do nothing. The reader methods in the other file return defaults, and the Save method is empty. Nothing round-trips. Save will also need to construct the writer from a file stream, so the class needs a constructor that takes a Stream and passes it to BinaryWriter.

The format has to be something the reader can mirror step for step, so I keep it simple and length-prefixed. BinaryWriter's own string write throws on null. I override Write(string) to write a bool flag first and the text only when it is non-null. The reader overrides ReadString to match. Nullable doubles follow the same flag pattern. A Type goes out as its AssemblyQualifiedName through that string path, so a null Type survives, and the reader can resolve the name with Type.GetType.

Every array form goes through WriteArrayInfo. It takes an IEnumerable<T>, so it also works for the List fields Save passes in. It counts the elements, writes that count as an Int32, and returns whether there is anything to follow. A null array is written as 0, the same as an empty one. The reader's ReadArrayInfo therefore has to turn a 0 into an empty array rather than null, because the reader's element loops index up to the array's Length. I need to check that it does. Byte arrays can go out in one bulk write. The others loop with base.Write, except strings and Types, which must use the flagged string path. Enums are written as Int32 via Convert.ToInt32. That is enough for the enums here, though an enum backed by a wider type could overflow.

References are the main point. writesaveid writes -1 for null. Otherwise it gives the object an id the first time it is seen, by incrementing currnetsaveid, and writes that id. Save clears savable_id on every part, weld, bolt and cut before writing, so ids start fresh for each save and stale ids from an earlier save do not leak in. On the reader side, ReadObjectsaveId stores each object in the finder under its id. AddObject creates the dictionary lazily. ContainId now really checks the dictionary. GetObjectFromId throws InvalidDataException for an unknown id unless sendnull is set, because a silent null would hide a broken file. This only works if objects are written before the things that refer to them. Save does this: it writes the parts with their types and ids first, then the welds, bolts and cuts. ReplaceObject keeps the old id on the new object so that later lookups still resolve. dispose clears the dictionary.

I considered keeping ContainId's "always true", but it would only mask lookups that miss. I also considered writing ids eagerly for every object up front. Assigning them lazily when an object is first written is simpler, and it matches how Save already walks the model in order.

Tests should write and read back each primitive array, including null and empty ones, where both come back as empty. They should round-trip a null string, a null Type and a null nullable double. A weld referring to two parts should load with Main and Secondary being the very instances read among the parts. A null reference should come back as null. An id that was never read should raise InvalidDataException. Saving the same model twice should give identical ids.